The party tests keep their own copies of steps that other test classes also need. Opening the transmutation menu and working through its rows is a private helper here, while the item tests repeat the same choose-or-type loop for the brand menu. The descent to the second floor is typed out by hand here and again in the floor tests, and only the floor tests check that it worked. I want the party tests to use one shared way of driving a game menu and one shared descent to the Tower. Fixes should land once, and a failed descent should fail at the descent, not later in the crypt.

Today `EnterTheCrypt` seeks out the '>' stairs, travels to "Tower", presses shift+Period and then O, and only then travels to "Crypt" and presses P. It asserts nothing on the way down. The floor tests' `GoDown` does the same keystrokes but checks that the screen says "Tower" after the stairs and "fully explored" after O. If the descent breaks in the party tests, the failure shows up later as a confusing miss somewhere in the crypt. `HostSession` now has a `GoDownToTheTower` that holds the checked form. So `EnterTheCrypt` can call it and then go on to the Crypt with P as before. The summary should say it goes down to the second floor, without naming the stairs, since the details now sit in the shared step.

The private `Transmute` helper acknowledges everything, presses T, and presses PageDown if the first page lacks the entry. It then chooses the entry and walks the remaining keys: anything longer than one character, other than "Return", is chosen as a row by name, and the rest are typed. The item tests' `Brands` carries the same loop for E, minus the PageDown and the leading acknowledge. The shared `HostSession.Menu(key, entry, keys)` covers both cases: it acknowledges, opens by key, pages down when needed, chooses or types, and returns the screen. I'll delete `Transmute` and call `game.Menu("T", …)` with the same arguments at every call site. I won't add a wrapper that fixes "T", because the key is only one argument and a wrapper would just bring back the duplication.

One difference needs care. `Transmute` returned the screen from the last `Choose` or `Type` call, while `Menu` returns `Screen` after the loop. These should be the same text, since each call leaves `Screen` as what it returned. That is probably true for `Choose`, but I should check that it doesn't acknowledge or change anything after returning. If it did, assertions like "You consume your imp's vigor!" could miss their message. The "Fuse Demons" call with no confirming key, followed by two separate Returns, depends on `Menu` stopping at the fused demon's sheet. Because `Menu` ends on the last listed key, it should still stop there.

The menu-paging edge case stays as it was: one PageDown when the first page lacks the entry, and nothing more. If the transmutation list ever grows past two pages, the test will fail at `Choose` as it does now. "Return" still counts as a typed key despite its length, and one-letter answers such as "Y" and "A" are still typed. That covers "Level Up" with "A" then "Return", and "Alter Self" with only "Y".

For `Brands`, calling `Menu("E", …)` adds an `AcknowledgeAll` before opening the menu and a possible PageDown, which the old loop lacked. Both should be harmless, but I'll update its summary to say the screen is taken after the last answer and acknowledged afterwards. `FloorTests.GoDown` becomes `NewGame` followed by `GoDownToTheTower`.

No new test is needed. The existing ones should pin the behaviour down. `EachTransmutationOfTheMenuRuns` must still see every expected message, from consuming the imp to the Enemy Lure drawing out hidden enemies. The crypt tests must now also pass the Tower and fully-explored checks on the way down, which is a stricter check than before. If `EnterTheCrypt` starts failing on "fully explored", that points to a real problem with exploring the Tower and not to the helper.